When the add-in starts up and building its ribbon fails, the assistant never starts following the active document. Edits, opened, created and closed documents and view switches all go unnoticed by the pane. Document tracking should be in place whether or not the ribbon builds.

In OnStartup I register the dockable pane and then call AddRibbon before subscribing Link to DocumentChanged, DocumentOpened, DocumentCreated, DocumentClosed and ViewActivated. Everything sits in one try block, so if AddRibbon throws, control jumps to the catch and none of those handlers get attached. Ribbon code is probably the most fragile part of startup: a tab or panel name clash with another add-in, or an icon resource that fails to load. Meanwhile the pane is already registered, so a user could open it and find it blind to the model.

The smallest fix is to reorder: subscribe the handlers first and call AddRibbon last, just before returning Result.Succeeded. I considered giving AddRibbon its own try/catch, but that is a separate decision about how ribbon errors get reported, and I don't want to hide it here. A ribbon failure still lands in the existing catch. The difference is that the document hooks are already attached by then. What else changes alongside probably still needs a look. A test would force AddRibbon to throw and then check that a DocumentOpened or ViewActivated event still reaches Link.Touch.